The chaos-vote HUD that the scene setup builds does not match how the chaos cards are really laid out. Each card's title, description, image, button and vote count sit directly under the card, and the panel has no canvas group and no vote-progress display. Cards should nest their contents under an inner "panel", with the vote count inside a "VotePanel". The chaos panel itself should carry a canvas group and a hidden "votesPanel" holding a "votesSlider" image. Tests and tooling that look up these elements by path need the real structure to find them.

Right now the scene builder adds each UI_ChaosCard_Prefab at "HUD/Chaos/panel/Card{i}" without passing any fields. It then uses a reflection helper, View<T>, to read the card's private "button" field and attach card.Click to its onClick. That only works if something else has already filled that field. The title, description and vote-count elements probably end up directly under the card, which is why the chaos test currently looks for paths like "Card{n}/text_title" and "Card{n}/VotesAmount". UI_ChaosCardsPanel is given only chaosCards, and only "panel" is hidden.

I want to build each card's children explicitly, under "Card{i}/panel" and "Card{i}/panel/VotePanel". I will pass them in through the same anonymous-object field assignment that Add already supports: text_title, text_descr, image, button, VotePanel, VotesAmount and VotesAmountGO. The two vote entries point at the same path, one as text and one as a GameObject. With the button created at a known path, I can wire card.Click through the existing Button(path, action) helper instead of reaching into a private field. That makes View<T> unused, so I will delete it. The panel also gets its canvasGroup (a CanvasGroup on "HUD/Chaos/panel"), votesPanel and votesSlider. "panel/votesPanel" has to be hidden too, so the vote bar does not show before voting starts. I still need to check that Hide takes several paths and that the field names match the real components' serialized names, since Add sets fields by name.

The chaos play test should change to match. It should find the "Termites" and "Plague" cards by "Card{n}/panel/text_title", and check that the vote count reads "2" at "Card{n}/panel/VotePanel/VotesAmount". It should confirm that the chosen card's "panel/button" is enabled while two buttons are off, and click that path. It should then check that the panel closes and the game unpauses.